The cancel-button setup in UpsellPopupController uses the local names `button` and `button2`. The names don't say which cancel button each one wires up, so a mix-up between the all-card and single-card buttons is easy to miss. Rename them to match the buttons they belong to, and keep behavior unchanged.

Right now the method adds a UIButtonMessage component to `_buttonCancelAllCard` and another to `_buttonCancelSingleCard`. Both get `this.gameObject` as target and "DismissPopUp" as functionName. The comment above says this is done in addition to any message the prefab already sets. Because the locals are called `button` and `button2`, and the second add sits between the first add and the first one's property assignments, you have to trace each assignment back to see which field it configures.

I'm naming the locals after their source fields: `cancelAllCardButton` and `cancelSingleCardButton`. That keeps the pairing visible at each assignment. It's a pure rename, so the components, targets and function names stay exactly as they are. The ordering could be tidied up as well, but I'm leaving it alone to keep the change minimal. A quick check worth doing is that clicking either cancel button still dismisses the popup.